Pressing U or I while standing in a trigger zone sometimes does nothing, so spawning an object with someinstantiate needs repeated presses. The key check runs inside OnTriggerStay, which follows the physics step rather than the frame. Every single press made inside the zone should register, whatever the frame rate.

Right now OnTriggerStay calls Input.GetKeyDown(KeyCode.I) and Input.GetKeyDown(KeyCode.U) directly. GetKeyDown is true only during the frame in which the key went down. OnTriggerStay, though, is driven by the physics step. When no physics step falls inside that frame, the press is lost. When several physics steps fall inside one frame, the same press can be seen more than once, which here would mean more than one Instantiate. Moving the whole spawn into Update would lose the trigger context, so I keep the trigger and only change how the key is read. Update ORs each GetKeyDown into a queued flag, so a press waits until a physics step happens. FixedUpdate copies that flag into uPressed or iPressed and clears the queue, so one press lasts exactly one physics step.

The other trigger scripts that read U and I the same way get the same treatment. Because every object keeps its own flags, one press is seen by every trigger overlapping during that step. That matches what happens now when the press and a physics step share a frame. A test should pin down three things at low and high frame rates. A press inside the zone spawns exactly one object. Holding the key spawns nothing more. A press made while outside the zone does nothing.